The package edition still called SimpleRecords in code now has a different product name, and the code and comments should use that current name so they match the rest of the product. The same edition must keep exactly the same behaviour as before.

Here the code compares BureauGeneralVersionSettings.CurrentPackageVersionEnum with PackageVersionEnum.SimpleRecords to exclude that one edition from a branch, and the comment above it names the edition too. Since the enum member is being renamed to Light in the other files, this reference has to follow or the file will not build. I am updating the comment at the same time so it does not name an edition that no longer exists. I am doing a straight rename rather than adding an alias member or keeping the old name next to the new one. Two names for one value would make comparisons like this one easy to get wrong later.

This should change nothing at runtime. The edition excluded here must stay the same edition, just under its new name. It still needs a look whether the enum's numeric value is kept. I also need to check whether any settings, configuration or serialised data store the edition by its string name, because those would need the same update. A test should pin down that the renamed edition still takes the same path through this check and that every other edition still behaves as it does now.